LoadHitSounds and LoadTextures both build an empty list that is thrown away at once, because the very next statement replaces it with the directory listing. I'd like this dead allocation removed so the loaders say only what they mean. Loading behaviour and file ordering must stay the same.

In LoadHitSounds and LoadTextures, AllHitFiles and AllHitTextures start as new, empty lists. The next statement, after a comment, overwrites each one with the result of Directory.GetFiles(...).OrderBy(x => x).ToList(). The first list is never read, so it is a wasted allocation, and it wrongly suggests the empty list matters. I'll declare the variables without an initializer and leave the assignment where it is, so the comments about name ordering stay beside the call they explain. Folding the declaration into the assignment would also work. I keep the split only to leave the comment placement alone. The compiler's definite-assignment check accepts this because the assignment always runs before any read.

The MemoryReflection helpers get the same tidy-up, with temporary locals dropped in favour of direct returns. Nothing observable changes. There is nothing new for a test to check beyond what it already checks: sound and texture lists still come back sorted by file name, with the same paths and the same .wav and .png filters.